The lighter's held-pose code hard-codes two tuning numbers inline: the raise fraction at which the jet lights (0.8) and the distance ahead of the hand that the jet aims at (3 m). They should come from the shared held-pose settings, so they can be tuned in one place and cannot drift apart.

Right now the lighter's update smooths the raise through HeldPose.StepRaise and then lights the jet when raise is at least a literal 0.8. Some 46 lines further down, it aims the fire's parent at the anchor's position plus 3 m along its forward. Both numbers are pose tuning that belongs next to StepRaise on HeldPose. As bare literals they are easy to miss, and if another part of the held pose probably uses the same 0.8 threshold, the two copies can drift. Other files are swapping literals like 8, 12 and 0.2 for named values in the same way, so I'm doing the same here rather than adding local fields on this behaviour.

I'll add FireFromRaise and JetAimDistance to HeldPose with the same values, 0.8 and 3, so behaviour doesn't change. The comparison stays inclusive (>=). The comments that quote "80%" and "3 m" still match, but they now repeat the constants, so they need a look. A test should pin HeldPose.FireFromRaise at 0.8 and JetAimDistance at 3. It should also check that lit becomes true exactly at the threshold, not only above it.